Each time a graph is copied to the clipboard, GDI resources leak. Neither the 640×320 off-screen bitmap nor the GDI bitmap handle made from it is ever freed, so repeated copies steadily build up GDI objects. Copying should release everything it allocates, and it should still work when the app runs under Mono on Unix.

Today CopyToClipboard draws the chart into a new 640×320 Bitmap and passes Image.FromHbitmap(bmp.GetHbitmap()) to Clipboard.SetImage. The managed Bitmap is never disposed. The HBITMAP returned by GetHbitmap is a separate GDI object that the caller owns. FromHbitmap copies it, so nobody ever deletes the original handle, and one handle leaks per copy. Per-process GDI handles are limited, which is probably why heavy use eventually causes trouble.

I'll make the bitmap a using declaration so it is disposed when the method ends. I'll also keep the handle in a local and free it with a DeleteObject P/Invoke into gdi32 after SetImage has made its copy. Under Mono, gdi32 maps to libgdiplus, which I expect has no DeleteObject export, so calling it would throw. I'll skip the call when Environment.OSVersion.Platform is Unix and leave a comment explaining why. The rest of the method, including restoring the annotation back colours, stays as it is. A test should copy many times in a row and check that the GDI object count stays flat on Windows, and that copying doesn't throw under Mono.